Backups are never pruned: with a positive generation limit, old backup files keep piling up in the archive folder however many exist. Only the configured number of backups, the newest included, should remain after each backup. Zero or less should keep everything.

`DeleteFiles` starts with `Candidate` as an empty string and deletes only files that compare below it. No file name sorts before the empty string, so nothing is ever deleted. The guard is also off by one. `Files` is listed before the new backup is written, so that backup is not in the array. To end with `Generations` files in total, only `Generations - 1` of the listed ones may stay. That means pruning must start once `Files.Length` reaches `Generations`, not only when it exceeds it.

I'll sort `Files` descending and take the element at index `Generations - 1` as the cutoff. Then I delete that file and every file that sorts at or below it. This relies on the names sorting by age, which is probably true of the backup naming but still needs a look. The sort and `String.Compare` should order names the same way, so the cutoff file is itself removed. With `Generations` of one, every listed file goes and only the new backup stays. An empty list, or zero generations, skips deletion entirely.

The test should keep five generations and run five more backups after the first copy. It should then assert that exactly five files remain and that the first copy is gone.